The main window gives no way to see scheduled work across projects by date. The Project menu has only the new-project entry, so a user who wants to know what is booked on which days, and which resources are tied up, has to open each project's Gantt chart in turn. Add a Calendar entry to the Project menu that opens the calendar view over all of the user's projects. When the user picks an event in that view, its project should open in the usual project window. If the project can't be opened, the user should see an error.

Today the main form's Project menu holds only newProjectMenuItem, whose handler runs a modal NewProjectWindow. A calendar window now exists elsewhere: CalendarWindow, with a Manager property, an EventOpenRequest event that carries a project ID, and an export button. Nothing in the main form reaches it yet. My job here is the wiring: a menu item and a handler that creates the window, hands it the shared manager and responds when it asks to open a project.

I show the calendar modelessly with Show rather than ShowDialog in a using block, unlike the new-project dialog. That lets the user keep the calendar open next to the project windows it launches. Because the window lives past the handler, I subscribe to EventOpenRequest with an inline delegate that captures the window and the manager. I don't give the form a separate method for it. I subscribe before assigning Manager, in case setting Manager loads data and the window raises requests early. The delegate resolves args.ProjectID through manager.GetProjectByID. That can come back null, for example if the project has been deleted or the user has lost access since the calendar loaded. In that case I show an error box owned by the calendar window, so it appears over the calendar rather than behind it. Otherwise I call the existing OpenViewProjectWindow with the project and true, the same route the form's other project-opening paths probably take. I should check what that second argument means before relying on it.

The designer parts need to change together. That means the field declaration, the constructor call in InitializeComponent, adding the item to projectMenu.DropDownItems after newProjectMenuItem, and the block that sets Name, Text "&Calendar..." and the Click handler. The ampersand gives it the C access key; I need to check that nothing else in that drop-down already uses C.

For tests, the calendar's own behaviour, meaning which Gantt items belong to which user and the workbook export, is covered through the manager and through CalendarWindow directly. What is worth pinning for this form is that raising EventOpenRequest with a valid project ID opens the project window, and that an unknown ID produces the error box instead of a crash.